Loading saved values into the server screen's selection lists (family, model, operating system, disk controller) fires the selection-change handler. That handler saves every field and reruns the UI logic while loading is only half done. Loading should populate the lists quietly, and real user changes should still be handled normally.

The selection-change handler for the family, model, OS and disk controller lists saves every field and reruns the UI logic unless `invalid_event` is true. Its comment says this also happens for code-driven changes such as the `SelectedIndex` assignments in `LoadControlData`. The method that pulls data from `Helper.uiScreen` into the controls is probably that loader, and it never raises the flag. So each assignment triggers a save of a screen that is only partly filled, plus a rerun of the logic on it. That can overwrite stored values or reset later lists.

I'll set `invalid_event` to true as the first statement inside the try. I'll clear it in a finally block, so the early exit when `objServerScreen` is null and the exception path both leave the flag cleared. That is better than guarding each assignment separately, because the handler already honours this flag. One caveat: if the loader is ever called while the flag is already set, the finally clears it early. Saving and restoring the prior value would avoid that, but it probably isn't needed here. The handler comment should stop citing the loader as an example. A test should check that loading triggers no save or logic rerun, and that a user selection afterwards still does.